The homing refresh on the main form no longer fills in per-axis state when a drive is attached. It checks a connection state that the communicator no longer reports as the live-session state. Homing status should update whenever a session is up, the same way the other polling views do.

RefreshHoming and the version-gated refresh later in the file both compare UniCommunicator.Connection against ConnectionStatus.Synced. The communicator's connection states have probably been consolidated into one state for an active session. The motion monitor, the info form, the parameter-load dialog and the connection tests all gate on ConnectionStatus.Connected. So Synced is either gone or never reached during normal polling, and these loops over AxisCount never run. The fix is to gate both refreshes on Connected, matching the rest of the code base. I keep the version check (communication major above 2, or 2.12 and later) untouched.

I should grep the rest of the project for leftover Synced or READY comparisons, since every caller probably needs the same change. A test should check that, with a Connected communicator, the homing fields per axis update, and that nothing is requested when disconnected.